The friend and battle tests read the game's private `domain` field through reflection to run code in the game's application domain and fetch a value back. This is brittle and duplicated across test files. Tests need a supported way on `Game` to run a call in-game and read back a named result.

The `Clipboard` helper in FriendTests and `FirstCharactersPlace` in BattleTests each fetch `Game`'s private `domain` field with `GetField` and `BindingFlags.NonPublic`. They then run `DoCallBack` with a lambda that stores a value via `AppDomain.CurrentDomain.SetData`, and read it back with `domain.GetData`. That ties the tests to a private field name and repeats the same three steps in each place. `Game` already wraps `domain.DoCallBack(call)` for other uses, so I'll add a public `InGame(CrossAppDomainDelegate call, string name)` next to it. It runs the call and returns `domain.GetData(name)` as an object.

Each helper then becomes one line that casts the result, and `using System.Reflection` goes from both test files. The caller still has to pass the same key it stores under; a mismatch returns null, which breaks the `(int)` cast. Other test files that may reach into `domain` the same way still need a look. Existing assertions on clipboard text and character position should keep passing unchanged.